The HSL matrix builder in `CreateHslMatrix` is hard to follow because almost every local has a one- or two-letter name (`v`, `w`, `r`, `u`, `s`, `vv`, `l`). One name is wrong outright: `cos` holds an angle, not a cosine. Anyone checking the colour maths has to decode each variable first, and the explanatory comments refer to these cryptic names. I want the locals and the comments to say what each value means. The matrix it returns must stay exactly the same for every hue, saturation and light input. This is a readability cleanup, not a change in behaviour.

Today `CreateHslMatrix` builds the matrix in stages. It rotates by `hue` about the normalised (1,1,1) grey axis. It then tilts about the normalised cross product of (1,1,1) and (1,0,0), scales the two non-grey components by the saturation factor, and tilts back. Last, it applies the light factor. A positive light value is applied between a translate by (1,1,1) and a translate by (-1,-1,-1). A zero or negative value is a plain uniform scale. The values flow through `v`, `w`, `r`, `u`, `s`, `cos`, `vv` and `l`. Nothing about these names tells a reader that `v` and `w` are the same grey axis, one raw and one unit, or that `s` is the tilt axis. Worse, `cos` is the negative of `Vector3.Angle` converted to radians. It is not a cosine at all, so the name misleads.

I plan a pure rename. The grey axis becomes `greyAxis` and its unit copy `unitGreyAxis`. The result becomes `matrix`, the (1,0,0) vector `redAxis`, and the cross product `tiltAxis`. The angle becomes `tiltAngle`, the light fraction `lightRate`, and the per-branch factor `lightScale`. The code also invites a bigger tidy-up. The angle goes from degrees to radians and is then multiplied back to degrees inside both `multRotate` calls, so I could pass degrees directly. I am leaving that alone on purpose. Removing the round trip could shift the float results slightly, and the goal here is identical output. The existing comment already explains the round trip, so it can stay as documentation.

The comments need to change along with the code. One mentions rotating "about s", and another says light 40 "gives l 0.6". Both must use the new wording, or they will point at names that no longer exist. The `l` local is declared separately in each branch of the light test. I will give both the same new name, which is fine because their scopes do not overlap. I am not touching the saturation and light branch conditions or their arithmetic. The same naming cleanup is happening in the slot reel code, where `mod` and `currentAngle` are equally unclear. That part is independent.

A test should pin down behaviour, not names. It should compare the returned matrix element by element against values captured before the rename, for several inputs: zero for all three arguments, positive and negative saturation, and positive, zero and negative light. Those inputs cover both branches of each condition.